Two extension helpers give misleading results. IsEqual on lists treats lists of different lengths as equal whenever the shorter one matches the start of the longer one. The CountToTime formatters round fractional seconds instead of truncating them, so 3725.5 shows 01:02:06 and 59.7 shows 00:00:60. Lists of different lengths should compare unequal, and clocks should never show 60 seconds or round up.

Right now IsEqual starts with ret set to true and ANDs element equality only while i is below both counts. A list compared against a longer list with the same prefix comes back true. I could return early when the counts differ. Instead I'll seed ret with the count comparison and keep the loop as it is. The loop's double bound then just stays harmless. Two empty lists still come out equal, and that is fine. The decimal and double CountToTime overloads compute s as the raw remainder mod 60 and pass it to a "00" format specifier. That specifier rounds, so a fraction at or above .5 bumps the seconds up, and 59.7 prints as 60. Flooring the remainder with Decimal.Floor or Math.Floor fixes this in both overloads and matches how h and m are already floored. I'll update the example comments to match. Hours still don't wrap at 24.

Negative inputs floor toward negative infinity while the remainder keeps its sign, but that behaviour was already odd and I'm leaving it alone. Callers that depended on prefix equality or rounded seconds probably need a look. Tests should pin down these cases: [a] against [a,b] is false, two empty lists are true, 3725.5m gives 01:02:05, 59.7 gives 00:00:59, and 90000 still gives 25:00:00.